The ARES G3 data pump code that builds raw oscillation and OSP waveform results matrices does not compile against the current ValueStorageType enum and namespaces. It uses an obsolete storage member and imports a stale TA namespace. The waveform columns need to be declared with the right vector storage type so the build succeeds and the waveforms are stored as double arrays.

For every Guid in s_oscWaveformVariables, and again for every one in s_ospWaveformVariables, this file calls resultsMatrix.AddVariable with ValueStorageType.Array. It also imports TA.Common.Rheology.ARES_G3.TartDBWrapperG3. The same G3 TartDB wrapper is already imported under CalroVex.Rheology.ARES.TartDBWrapperG3. Other files are being moved to the current enum members at the same time: NumericString to String, Floating to Float, NODB_STORAGE to None, Large2DimensionVector to Binary. So ValueStorageType.Array is probably no longer a valid member here. Each waveform column holds a series of double samples, so DoubleVector is the closest fit. A generic or binary type would hide that these are numeric vectors.

I'll drop the TA using, since the CalroVex namespace already supplies the wrapper types. Any remaining references in the file still need to resolve after that. Both loops have to change, or one of the two waveform paths stays broken. Anything that reads these matrices still needs a look to confirm it handles DoubleVector storage. A test should build each waveform matrix and check that every variable reports DoubleVector storage and that values round-trip as double arrays.